Method names across the lobby mediators and their view controllers carry a leading "Prog_" prefix that says nothing about what the methods do. The prefix is also applied unevenly: some handlers in the same classes have it and others do not. This makes the code harder to read, search and extend, and new code keeps having to guess which convention to follow. I want these methods to use plain descriptive names with no prefix, consistently across the lobby, friend lobby, mall and related mediators and views. Runtime behaviour must not change at all.

The lobby mediator overrides the base initialisation and load-finish hooks under prefixed names (Prog_Init, Prog_LoadFinish). It wires view events to prefixed private handlers such as Prog_Function, and in HandleNotification it calls a long list of prefixed view-controller methods, for example Prog_Show, Prog_UpdateRoleInfo and Prog_DectroyUpdateEvent. The naming is already inconsistent. SetMajhongShow in the same switch has no prefix while its sibling Prog_SetMajhongHide does, and in the friend lobby mediator OpenClub and OnChangeChatPlat sit unprefixed among prefixed handlers. The prefix carries no meaning, so the problem is simply readability and consistency.

I will drop the prefix everywhere and keep the rest of each name exactly as it is. That includes existing misspellings such as DectroyUpdateEvent, Cancle and SetAwradTips. Fixing those is a separate rename with its own call sites, and mixing it in would make a mechanical change harder to review. I am also not considering the other direction the code hints at, which is adding the prefix to the few names that lack it. That would spread a meaningless convention further.

This cannot be done one file at a time. Init and LoadFinish are overrides, so the base mediator class has to be renamed in the same step, and so does every other mediator that overrides those hooks. Otherwise the override keyword fails to compile. Every view controller method the mediators call must be renamed together with its callers. This covers the lobby view (RefreshPackageGift, UpdateRoleInfo, ShowAddress, DectroyUpdateEvent and the rest), plus shared singletons such as SSWYUILoading, SSWYUIMask and RALREVANTextureResManager, whose Hide, UnLock and GetCurTextureByName change for all users. The friend lobby and mall mediators follow the same pattern.

Event subscriptions need care. The += in Init and the -= in OnRemove must name the same method, or unsubscription silently does nothing and a removed mediator keeps getting view events. The same applies to the update-event pair, TimeAwardUpdata and TimeReceiveUpdata, in the view, where a mismatch would leave per-frame handlers attached after DectroyUpdateEvent runs. The compiler catches a missing method but not a handler accidentally bound to a different method with a compatible signature, so I will check each pair. Notification name strings such as "AlertMediatorshow_message_public" and "update role info" are data, not method names, and stay as they are. I still need to search the project for any string-based invocation of these methods, such as Unity SendMessage, Invoke or reflection, because those would break without a compile error.

Comments that mention the old names should follow the rename. The view's note about UpdateRoleInfo reading _bgPhoto, and the mediator note about OnRemove undoing Init, should name the new methods. A stale name in a comment misleads anyone who searches for it.

Verification is mostly that the whole project compiles with no remaining references to the prefixed names. After that, a behavioural check should confirm that nothing moved. Entering the lobby shows the view and refreshes role info. The SHOW notification hides loading and unlocks the mask. The DESTROY notification removes the per-frame update handlers before the view is destroyed. Removing the friend lobby or lobby mediator stops further view callbacks. The coroutines started for rank, award and receive tips still run.